Two problems in the metadata code. First, Azure detection on Linux throws when the DHCP lease directory does not exist on the machine. That is /var/lib/dhcp/ on one branch and /var/lib/dhclient/ on the other. A missing directory should just mean "no Azure marker found", not an exception.

Second, mapping a path to its volume uses a plain prefix match. So a path like /data2/x can be attributed to a volume mounted at /data. A path should only match a mount point when it is that mount point itself or lies beneath it on a directory boundary.

The Azure check walks the DHCP lease files looking for a line containing "unknown-245". On one branch it calls Directory.EnumerateFiles on /var/lib/dhcp/, and on the other on /var/lib/dhclient/. EnumerateFiles throws if the directory is absent, which happens on distributions that use a different DHCP client or on minimal images. That exception escapes the detection logic when the correct answer is simply "not detected". I want an absent directory to behave like an empty one. Guarding the foreach with Directory.Exists and falling back to Enumerable.Empty<string>() keeps the loop body untouched. It also leaves whatever the method does after the loop as the result in that case. I could catch DirectoryNotFoundException around the loop, but that would also swallow other failures. The existence check is narrower and reads plainly. There is a small race if the directory disappears between the check and the enumeration, but that is unlikely for these system paths.

The volume lookup for a path flattens each volume's MountPoints. It keeps entries where the trimmed path StartsWith the trimmed mount point, ignoring case, and then picks the longest mount point. A mount point of /data therefore matches /database/file, and with no better candidate that volume is returned. Keeping the longest-match selection is right. What needs fixing is the predicate, so I'll move it into a small helper and keep the LINQ readable.

The helper trims trailing separators from both sides and requires the prefix match first. It then accepts the match only when one of these holds:
- the trimmed mount point is empty, which is what a root like "/" becomes after trimming, so everything is under it
- the lengths are equal (an exact match)
- the character right after the prefix is either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar

Checking both separators keeps Windows drive mount points like C:\ working. C:\ trims to "C:", and "C:\foo" then has a backslash at that index. The null-or-empty guard on path stays in the Where clause. Ordering by d.mp.Length still uses the untrimmed length, which is fine for choosing the most specific mount.

Tests should cover these cases:
- /data2/x does not resolve to /data
- /data/x and /data itself do resolve to /data
- a trailing slash on either side doesn't matter
- "/" matches everything
- case-insensitive Windows paths still resolve
- both lease directories being missing returns a negative Azure result instead of throwing